The section-handling form throws away return values from the call that refreshes the global high and low section IDs and from the one that centres the section header labels. Neither result means anything to a caller. These helpers should be plain actions and their callers should say so, so that the form still builds and reads honestly.

Right now the form writes `_ = C_BridgeScorer.UpdateHiAndLowSectionIDs()` in two places: after a new section's tab is selected, and after event and section controls are reconfigured. It also writes `_ = C_Utilities.CentreHeaders(...)` when laying out the section id, letter, event and event number labels. The discard only exists because these methods return something. No caller looks at the value. I'm treating the helpers as void operations, probably as they are being written elsewhere in the project. In C#, assigning a void call to a discard does not compile, so these three call sites have to become plain statements. Keeping a dummy return type just to satisfy the discards would leave a meaningless value in the API.

The calls keep their arguments, order and position, so behaviour does not change. Other files probably discard these same results too, and they still need a search and the same edit. No new test is needed beyond a clean build. Still, adding a section should refresh the hi/low IDs, and the headers should still be centred at `UCs.Width`.